The deprecated beam-display component no longer compiles against the current helper APIs. The cross-section colouring methods on ModelResult now return their legend colours and tags as outputs rather than taking them by reference, and the extension-style Values() conversion of meshes and polylines to Grasshopper types is gone. The component needs to build again and produce the same outputs as before.

Right now the ColoredCrossSectionStress, Utilization and Displacement branches call the ModelResult.DrawColoredCrossSection…BasedForElements1D methods and pass legend_colors and legend_tags by ref. Those signatures now declare the parameters as out, so each call site has to switch to out. One thing to check: out means the callee always assigns, so any earlier initialisation of legend_colors and legend_tags probably still matters only for the branches that don't call these methods. I'll keep it and look at how the legend is used after the switch. The outputs at indices 1 and 2 use meshes.Values() and pls.Values(). The sibling deprecated components are moving to the static ToGH.Values(...) form, so I'll do the same here rather than bring back an extension method.

This change is mechanical and should not alter behaviour. The output order stays as it is: model at 0, meshes at 1, polylines at 2, members at 3 and 4. A test should confirm that each colouring mode still fills the legend lists and that outputs 1 and 2 hold the same number of converted items as before.